Formulas can have several work centres and a set of product costs, but nothing checks how either behaves, so a regression would go unnoticed. For work centres, marking one as the default should demote the previous default without removing it. Creating a new version of a formula should carry every work centre across, and the lookup by work-centre code should still find the right description. For costs, they should be saved together with the formula and listed with their cost codes and freight flag. Both paths should run cleanly, with no errors reported.

The formula test class already covers saving a formula through helpers such as SeedProduct and SavePaintFormula, and each test ends by checking that typConnection.chlHandler.GetMessageHistory() is empty. Nothing there touches clsFMWorkCentre or clsFormulaCost. I still need to read both classes closely. My understanding is that InsertFML_FMWorkCentre clears the default flag on the formula's other rows when the new row is a default, and that a formula's FormulaCosts are written during clsFormula.InsertFML_Formula. Until a test exercises them, none of this is guaranteed.

For work centres I want a realistic order of events. I create two work centres, MIX1 and TANK, through clsWorkCentre.InsertMFG_WorkCentre and link both to the paint formula as defaults, mixer first. The rule to pin down is that only one default survives and it is the later one. So GetFMWorkCentreID followed by GetFML_FMWorkCentre with the child flag set should return TANK with its own MaxQuantity of 2000. The mixer row, fetched by formula and work centre, should read IsDefault = No. IsExistFMWorkCentre should still say the mixer row exists, because demoting a default must not delete it. GetFMWorkCentreLevels seems to list only the default. I will assert exactly {"TANK"}, since it is worth knowing if that ever starts returning the demoted row.

Versioning is the second need. CopyFMWorkCentres should copy every link, not only the default, so the target should end up with two rows. I copy to typFormula.ID + 100. This assumes the copy does not check that the target formula exists, which I should confirm in the code. If the copy does check, I will save a real second formula instead. Last, the code lookup used by the advanced text box: GetDetails with the code "MIX1", the formula ID passed as the filter, and the Code search field should fill in "Mixer". This checks that the lookup is scoped by formula and still finds a non-default work centre.

For costs, I seed two PRODUCT_COST parameters through TestDatabase.AddParam. LABOUR keeps the default flag, and FREIGHT has iFlagField1 set to 1, which I expect to come back as IsFreight. Both costs go on a new cls_FML_Formula before InsertFML_Formula. This tests that costs are saved along with the formula, not in a separate call, and that each row gets the new formula's ID. GetFormulaCosts returns a DataView. I sort it on CostCode before asserting {"FREIGHT", "LABOUR"} rather than depending on the query's order, and then check that the first row's IsFreight is 1. I also read LABOUR back through GetFML_FormulaCost with a WHERE on CostID and check its FormulaID and a CostValue of 12.5. I compare through CDbl because I am not sure CostValue is stored as a Double.

I could seed these rows with raw SQL through dbcConnector.ExecSQL, the way some other tests do. Here, though, the save paths are exactly what I am testing, so going through the public class methods is the point. Raw inserts would skip the default-clearing logic and the cost insert that runs as part of the formula save.

The edge cases I care about are a second default arriving after the first, a non-default row that must survive, a copy that must include non-default rows, and a cost parameter's flag field showing up in the listing. Any failure inside these methods should also show up in the message history, so the final empty-history assertion in each test matters. If either test fails against the current code, I fix the class it exercises rather than weaken the assertion.